The DATE header of sent mail uses local time but is labelled GMT, so for anyone outside UTC it is wrong. The test helpers cannot yet expose that. They also cannot put a socket or client into Main's private fields to drive the receive callback directly. Tests for both are needed.

The shared test helper already gives each run an empty registry by pointing HOME at a fresh temp folder. The time zone, though, is whatever the machine has. On a runner set to UTC, writing DateTime.Now with format "R" looks correct, so a test of the DATE header would pass even while the bug is there. So the setup should also set TZ to a zone away from UTC; America/New_York is one. It then has to call TimeZoneInfo.ClearCachedData, because the runtime has probably cached the local zone already. After that, a send test can parse the header and check that it falls within a minute of DateTime.UtcNow.

The helper also has Get, which reads a private instance field by reflection. The callback test needs the opposite: putting a connected socket into smtpClient, a fresh SMTPClient into smtp, and null into asyncRR. Nulling asyncRR shows that CliReceiveCallback ends the result it is given and does not read the field. So I am adding a matching Set that uses the same binding flags.